The overdue fine calculation has a redundant cast that makes the expression harder to read. It should be tidied so the fine logic reads plainly and the amounts charged to readers stay exactly the same: still summing overdue days times OneDayCost, capped at MaxFine.

The debt calculation filters books to those with Status CheckOut. For each book with DateReturn after 1 January 1990, it takes the days between now and DateReturn. Otherwise it uses zero. It keeps positive values, sums them, multiplies by GlobalConfig.OneDayCost, and caps the result at GlobalConfig.MaxFine. The per-book day count is wrapped in an explicit (int) cast. TimeSpan.Days is already an int, so the cast does nothing and only adds noise to an already long expression.

I drop the cast and leave everything else alone. Because Days truncates toward zero, a book returned less than a full day late still contributes zero. Future return dates give negative or zero days and are still filtered out. A test should pin down that the fine is unchanged. Items 3 and 5 days overdue at OneDayCost 10 should still give 80, subject to the MaxFine cap. Unset dates and non-overdue items should still add nothing.